The Galromex message dialogs have moved to the `Albeno.Windows.Controls.GalromexDialogs` namespace, and the Hubie dialogs they rely on now sit under `Europos`. This screen in the Robno module still points at the old `Europos.Windows.Controls.GalromexDialogs` location, both in its `using` directive and in its fully qualified error calls. As a result it no longer lines up with the rest of the program.

The screen should keep showing exactly the same error messages as today, through the program's common dialogs at their new home, so the module builds and behaves as before.

Today the file imports `Europos.Windows.Controls.GalromexDialogs` and calls `PorukaDlg.PrikaziGresku` with the full `Europos.Windows.Controls.GalromexDialogs` prefix in several places:
- the message 5023 and `RetVal.ERROR_MESSAGE` branches, which are guarded by `!silent`;
- the same two messages in a later block, without the guard;
- the check that `CURRENT_ULO.fk_header` is positive, which shows message 2 and returns.

The Galromex wrapper now lives under `Albeno.Windows.Controls.GalromexDialogs`. It forwards `PrikaziGresku`, `PrikaziInfoPoruku` and `PrikaziDialogPitanjeDaNe` to `Europos.Windows.Controls.HubieDialogs.PorukaDlg`. So every reference here to the old location has to move.

I keep the fully qualified form and only swap the prefix. The full names are probably there to avoid ambiguity between more than one `PorukaDlg` class. Relying on the `using` alone could bring that ambiguity back, so switching the `using` and shortening the calls is riskier. I also keep going through the Galromex wrapper rather than calling the Hubie dialogs directly. This screen belongs to the Galromex family, and the wrapper is where its dialogs are meant to go.

None of the conditions change:
- `silent` still suppresses the first pair of messages;
- the later pair still always shows;
- the `fk_header` guard still returns after showing its error.

Other files need the same namespace move, and some need related renames. One swaps `FormaGalromex` for `FormaHubie`, and another swaps `Albeno.Init` for `Europos.Init` along with the Hubie dialog calls. Any remaining references to the old names still need a look, because they won't compile.

For testing, the module has to build. A record with `fk_header` ≤ 0 should raise the message 2 error and stop. A failing `RetVal` should show its `ERROR_MESSAGE` as an error dialog when not silent, and nothing when silent.